The CSV import is tested only against a file the test writes by hand: 20 blank lines, then dotted dates, a "C" column and a decimal comma. That file copies what the logger export is believed to produce, so if the export format and the import drift apart, the test keeps passing. Nothing checks that cancelling the export's save dialog leaves no file behind either. I want a test that exports a real night of logger readings, reads that file back through the import, and confirms the night's lowest reading ends up on its day. It should also confirm that a cancelled export writes nothing.

Right now the temperature import test first runs the tab-separated file, then goes on to build a CSV by hand. It writes twenty empty lines, then half-hourly lines from 23:00 to 08:00 formatted "dd.MM.yyyy HH:mm:ss" with ",C," and a German decimal value. It imports that file through App.Form.mnuFileImport and expects 36.35 as day 4's MorningTemp. The weakness is that the test is the only author of that file. It reflects someone's idea of the export layout, not the export itself. If the export changes its header length, separator or number format, import and export stop agreeing and this test won't notice.

I'd rather make the export produce the file. The device simulation already supports this. OneWireTests.MakeMap builds a DS1922L memory map from a sample count, a rate, a start stamp and a temperature function, but it is private. I'll make it internal so this test can load a map into P.miButton.MemoryMap and call OpenDevice(true). I'll use 37 samples every 15 minutes from 23:00 on 3 June. Sample 18 falls at 03:30 and reads 36.25, and every other sample reads 36.6. 36.25 times 512 plus the offset is a whole 16-bit value, so the lowest reading should survive the encoding exactly, and the assertion can compare 36.25f directly. The export runs through P.frmStatusTemps.mnuFileExport, and I'll import through the same form's mnuFileImport so the round trip stays on one screen. It probably reaches the same import code as the main form's menu, but that is worth a look.

For the cancel case, the order matters. After the first export, I move logger.csv to "logger copy.csv" and then export again with the dialog cancelled. If logger.csv exists at that point, the cancel wrote it, so asserting it does not exist actually means something. The copy, with a space in its name, is what gets imported. The OK answer on the message box stays, as in the current test.

I'll split this out of the existing test into its own fact and drop the unused csv path there. The assertion checks day 3, the date the night starts, which matches how the old test attributed its night. The dotted dates come from the culture the test runs under, which is probably German, as the comment says.